When the statistics page is in year search mode and the statistics need a refresh (for example after new data is added elsewhere), coming back to the page does not reload the yearly view correctly. Changing the year can also leave the month's data stale. The page should always show current figures for the selected year and month.

Today OnAppearing handles App.IsRefreshStatistics the same way whatever the search mode: it starts from DateTime.Now.Date and refreshes on that basis. That probably does not fit year mode, which should reload through the year picker path. In the year picker handler, picker_month.ItemsSource gets reassigned: a trimmed copy of MONTH for the current year, the full MONTH list otherwise. I am relying on that reassignment to fire the month picker's selection change and reload the data. If the selected index ends up the same as before, no selection event fires, and the month data is never refreshed for the new year.

So I save picker_month.SelectedIndex before swapping the source. If the index is unchanged afterward, I call Picker_Month_Refresh myself. This covers the case where the index stays valid across the swap.

In OnAppearing, year mode gets its own branch. It calls Picker_Year_Refresh and clears the flag. The existing path stays as the else for the other modes.

One thing still needs a look: whether a reset index that happens to equal the old value causes a double refresh. I don't think it does, since an unchanged index raises no event.

A test should switch years while keeping the same month index and check the data reloads. It should also set the refresh flag in year mode and confirm the year view updates and the flag is cleared.